The constant atom emitted before MUL when a coded term is scaled by a matrix entry has a misleading name. It is called DIAG, but it actually pushes a plain constant, the same opcode as CONST. Readers of the expression-building code assume some diagonal operation is involved. The name should reflect what the atom does, and the name should be the same everywhere the pattern appears.

In ExprCode, DIAG is defined as (int)ExprOpCode.CONST. Each site that copies a nonzero's code first writes the existing code atoms with their constants. It then appends DIAG with the matrix value in the matching constant slot, followed by MUL. The counting pass adds 2 per nonzero for these two atoms. Nothing is diagonal about this: it pushes a constant and multiplies. The DIAG name also clashes with its own doc comment, which already says "push the constant". I want to rename the member to CONST rather than add an alias. An alias would leave two names for one opcode and keep the confusion alive.

The opcode value stays ExprOpCode.CONST, so the emitted code and the 2-atoms-per-nonzero count do not change. Because this is a rename, every use of ExprCode.DIAG has to move in the same step or the build breaks. That covers both sites in this file, the two in each of the other two builders, the comment beside the en_codenum count, and the summary on ExprCode. I should probably search the whole project for any other DIAG references before finishing. The existing tests on multiplying a coded expression by a matrix should still pass with identical code and constant arrays. A useful check is that the atom emitted before MUL equals ExprOpCode.CONST and carries the matrix value.